The members of the ItemCommand enum have short, meaningless names, so code that handles the unit-tests menu, switching to the test configuration, enabling unit tests, editing test settings or setting the main sketch cannot be read without tracing each value back. The comments that explain which command is enabled in which state are just as opaque. I want every one of these commands to have a name that says what it does, in the enum, in every place that uses it and in the comments. Command behaviour, enablement and numeric values must not change.

Today the tests-node command handler returns ItemCommand.t1 as its CommandKey. Execute switches on d1, which finds the active solution configuration and moves to the matching test configuration, on f2, which goes through ExecuteForSelection so that all selected tests nodes reach context.r in one call, and on v, which opens the edit state for configuration.a. CanExecute turns on d1, f2 and v only when configuration.c equals TestConfiguration.b.b, b.a or b.d in that order. The main-sketch filter tests ItemCommand.q in the same way. None of these names tells the reader which command is meant. That is the whole problem: the logic works, but it cannot be read.

I am renaming the members in place: t1 becomes UnitTestsMenu, d1 becomes SwitchToTestConfiguration, f2 becomes EnableUnitTests, v becomes EditTestSettings and q becomes SetAsMainSketch. I could add well-named aliases next to the old members, but then every value would have two names and the unclear ones would still be used. A straight rename keeps one name per value and lets the compiler point to every use I miss. Where the enum is declared I change only identifiers and leave order and explicit values alone. These values probably identify commands to the host menu system, so any change to them could break bindings or persisted state. I still need to check that nothing looks up these members by string name, for example through reflection or a resource key, because a rename would silently break that.

Beyond this handler, the main-sketch filter needs its two comparisons against q updated. Any other switch or comparison on these members across the project has to change as well, and the build will show me those. Comments that name the old members also need to be rewritten: the note in ExecuteForSelection about which command is batched, and the summary on CanExecute describing which state enables which command. Otherwise they describe names that no longer exist. Other odd names in those comments, such as configuration.c or the d and lj.i references, are not part of this and stay as they are.

A test should fix the behaviour so the rename is shown to be purely cosmetic. CanExecute should return true for each command only in its matching TestConfiguration.b state, and null for items that are not an ItemCommand. ExecuteForSelection should batch only EnableUnitTests and leave handled null for everything else. SetAsMainSketch should be offered only when the owner is not the main sketch. A further check that each renamed member keeps its numeric value would catch accidental reordering.